When makeup is painted onto a target that already has a texture, the paint canvas replaces that texture under a different name. The game identifies what is worn by the texture's name, so painted items stop being recognised. The canvas should keep the covered texture's name.

Right now the constructor reads the material's texture at tProperty, which defaults to "_MainTex". It builds mCanvas either from the base texture's size and pixels or from DefaultCanvasSize with blank pixels. In both cases it then names the canvas pTarget.name plus the property name, and sets it back on the material. That naming throws away the original texture's name. The game reads that name to tell what the character is wearing, so once a canvas covers the texture the item is probably no longer detected.

I'll set the name inside each branch. When tBase exists, the canvas takes tBase.name. When there is no base texture there is no meaningful name to keep, so I'll keep the synthetic pTarget.name + tProperty name there. A short comment will note why the name matters. A test should check both cases: a canvas over an existing texture reports that texture's name, and the fallback canvas reports the target-plus-property name.